Some local names in the calendar page's day panel are cryptic abbreviations. The D-day and to-do lists for the selected day are called `dd` and `tr`, and the grid parameter of the chip helper is called `fg`. Anyone reading the code has to decode them. I want these renamed to descriptive names that say what they hold, in the same spirit as renames elsewhere in the UI code. Behaviour must not change: the same panels, labels, counts and items should appear as before.

In the method that fills the side panel for the selected date, the day's items are split into two lists. One is the D-day occurrences, taken from items with a non-null `DDay`. The other is the to-dos, taken from items with a non-null `Todo`. These lists then drive several things: the visibility of `PanelDDayLabel` and `PanelTodoLabel`, the `PanelDDays` and `PanelTodos` item sources, and the remaining-count text, which counts to-dos whose `Item.Done` is false. The lists are named `dd` and `tr`. `tr` in particular has no obvious link to "todo". Inside `Chip`, the local helper `Put` takes its grid as `fg`, which says nothing about what it is.

I plan to rename them to `dayDDays`, `dayTodos` and `grid`. The "day" prefix makes clear these are the selected day's subsets, not the full collections. I'll stick to pure renames. Reshaping the filtering, for example into a single pass or a grouped projection, would mix a structural change into what should be a readable-only edit. Sibling files get the same treatment, with `days`→`daySeparators`, `child`→`size` and `tomorrow`→`defaultAt`, so this stays consistent with them.

The risk is small but real. Every use has to be updated, including the lambda in the label's interpolated string. The name `grid` inside `Put` must not shadow anything the local function uses; it only touches its parameter, `el` and `col`, so that is fine. No tests should change. The existing behaviour is what needs to be pinned down: the label visibility thresholds (count > 0), the remaining count, and the rows passed to `DDayRow.From` and `TodoRow.From` should all stay identical.